The KNX device classes carry redundant explicit casts where the compiler already converts implicitly. Examples are (double) around an int passed to a double, (byte) on literals passed to KnxMessage, and (bool) on a bool. They add clutter and analyzer warnings. Remove them without changing behaviour.

In this energy-meter handler, the 4-byte branch stores the absolute value of ConvertByteValueToSignedInteger into m_EnergyValues[0] with a (double) wrapped around the Math.Abs result. Since m_EnergyValues[0] takes a double and the ConvertByteValueToSignedInteger name suggests an integer result, the assignment widens implicitly, so the cast does nothing. The same goes for previeousValue being initialised with (double)0. A plain 0 converts to 0d. I'm dropping both casts and leaving the logic alone: the Command/non-zero guard, the Math.Abs on negative readings, and the shared key 0 that lets 4-byte and 6-byte frames overwrite each other all stay as they are. I'm keeping the misspelled previeousValue name so this stays a pure cast cleanup.

The twin meter class has identical lines, and the shutter, ventilation, tariff and binary-sensor devices have the same kind of casts, so they get the same treatment. For those I still need to confirm that every target type accepts the implicit conversion and that no overload choice changes. The ventilation assignment from ConvertPercentageToFanLevel is a particular case: its comment says the int cast truncates, so it only compiles without the cast if that method already returns int. Tests should pin down that a negative 4-byte reading is still stored as its magnitude under key 0 and that a 6-byte frame still replaces it.